Text inside inline elements (fo:inline, including nested inlines) is drawn at the wrong horizontal position. After "d", the "e" and "f" should follow in normal order right after the text before them. This matters because inline-wrapped text is common.

The Process override renders this area at origin plus (offset − parent.ClipRange.Start) along the parent's block-progression start vector. It also shifts back by the alignment shift and font size along the writing mode's end vector. Subtracting the clip range start seems wrong. The offset is probably measured in the parent's flow coordinates. So when the clip range and flow range begin at different points, as they probably can inside an inline parent, the text ends up misplaced. Nested inlines repeat the error at each level. Using parent.FlowRange.Start makes the subtraction match the range the offset is probably measured against.

Other code that reads ClipRange for placement still needs a look. I am changing only this render call. A test should cover a block where "d" is followed by an fo:inline holding "e" and a nested fo:inline holding "f". It should check the exact PDF Td moves: 12.672 before d, 6.672 before e and 6.671 before f. It should also confirm the existing right-to-left override output stays the same.